The reservation constraint class has two different methods called GetOwner. One returns the inventory tracker it reserves against. It hides the inherited GetOwner, which returns the owner that supplies the context. Inside the class, GetOwner() and base.GetOwner() therefore mean different things, sometimes in the same statement. A reader cannot tell which owner is meant, and code that calls through a base-typed reference silently gets the other one. Please give the inventory accessor its own clear name, so the two are never confused. Behaviour must stay exactly the same.

Right now the class declares `public new InventoryTracker GetOwner()` and returns `_owner`. The `new` modifier hides the inherited `GetOwner()`. The class relies on both. Plain `GetOwner()` is used for inventory work such as `GetConstraintUsage`, `GetQuantityByItem`, `RecordBackorder`, `ResolveOrder`, `NotifyNewDemandOrder` and `AddConstraintUsage`. `base.GetOwner()` is used to reach `GetContext()`, for example for `TreatStockConstraintReservationRequestsAsDemand()` and the stock reservation pool. The worst spot is the reservation path. It reads `base.GetOwner().GetContext().GetStockReservationPool().Rent(GetOwner(), ...)`, and the two calls there return unrelated objects. The private `SetOwner(InventoryTracker)` has the same naming problem. It sets `_owner` and, per its comment, moves the stock-change handler along with it.

The cause is plain name hiding. Method hiding is not virtual dispatch, so which method runs depends on the static type of the reference. Any code holding this object as its base type gets the context owner, and code holding it as the derived type gets the inventory tracker. That is confusing to read and easy to get wrong. The fix I want is a distinct name: `GetInventory()` for the accessor and `SetInventory()` for the private setter. The inherited `GetOwner()` then stays the only thing called that, and every `base.GetOwner()` call remains valid as written.

I could instead rename the field or make the base method virtual and override it. Overriding does not fit, because the two methods return different kinds of object with different meanings. Renaming only the field leaves the confusing public surface in place. Renaming the accessor is the smallest change that removes the ambiguity. I am leaving `_owner` as it is, since it is private and also feeds the `ReservationKey` constructor.

Every internal call site has to switch over. That covers the `OwnerMaterial` and `OwnerObject` properties, the allocation routine, backorder cancellation and processing, `Clear`, initialization, `StockReservationExists`, the quantity multiplier setter, the `IsBackordered` setter and the demand-notification branch. The argument passed to `Rent` becomes `GetInventory()`, which is the same tracker it received before. `Clear` calls `SetInventory(null)` and initialization calls `SetInventory(inventory)`, so the handler wiring is unchanged.

The edge case I worry about is code outside this class. Any caller that held the derived type and called `GetOwner()` expecting an `InventoryTracker` would now bind to the inherited method. If the return types differ enough, that fails to compile, which is fine. If they happen to be compatible, it compiles and quietly returns the wrong object. I need to search the project for such callers before finishing, and convert any I find to `GetInventory()`. I expect there are probably none, but I won't assume that.

Since behaviour should not change, tests should pin down identity rather than new logic. After initialization, `GetInventory()` returns the tracker that was passed in. After `Clear()`, it returns null. `base.GetOwner()` still returns the context-supplying owner. When allocation exceeds stock on hand, the reservation pool's `Rent` receives the inventory tracker, not the context owner. The comment's example should still hold through the renamed path: with 5 allocated, 3 already used and 6 on hand, 2 units are requested. A test should also confirm that backorder recording and constraint usage land on the same tracker as before.